The store's daily-time behaviour is tested only during school hours. Outside school hours the store should show no countdown clock and should still list all its items, since the daily limit does not apply then. A test should lock this in.

The existing test StoreIsClosedAtOnceWhenTheDailyTimeIsAllUsed posts a 180-second agent panel session for "ben", opens the dashboard, and checks that the store closes once the daily time is spent. It never covers the case where Data.Instance.currentStatistics.in_school_hours is false. In that case the clock should probably be hidden and the store should behave as usual. I am extending this test and renaming it to fit its wider scope, rather than writing a separate test, because the setup is the same: a session already recorded and the dashboard already open.

With in_school_hours set to false, I open the store on ASTRO_PATTERN. I assert that clockText is inactive and that Items() returns 2 entries. Then I set the flag back to true and click NavigationMissionButton so the store is left before the existing steps run. That keeps the original closing behaviour checked in school hours. The production side may also need work so the clock hides outside school hours. I still need to check that code.